The SVN source tree in the project creation wizard can get stuck. If loading the repository structure throws inside the background load, the busy state is never cleared and the wait indicator may stay up. After that, expanding nodes, adding items and reloading all return at once and do nothing. The same happens after an exception during node expansion or add. Separately, two Loaded events in quick succession can start two overlapping loads. After any failure the control should recover and keep working, and only one structure load should ever run at a time.

Today the Loaded path clears the source tree and schedules a background task with Task.Factory.StartNew. Inside that task the code first sets loadingSVNStructure to true. It then shows the wait indicator through Controller.Dispatcher.Invoke, calls SourceCodeLocationSVN.GetRepositoryStructureV2, adds the result if it is not null, hides the indicator, and finally clears the flag. The outer try only covers scheduling the task. So if GetRepositoryStructureV2 or any of the dispatcher calls throws, the exception escapes into the task unobserved. The flag stays true and the indicator stays visible. The expansion and add handlers also have catch blocks that hide the indicator, but the expansion handler's comment says plainly that the busy flag is not reset there. One exception therefore leaves every later expansion, add and load returning at once.

There are two separate causes. The first is the missing exception handling inside the task together with the flag never being reset. The second is the timing of setting the flag. Because it is set inside the task body, a second Loaded event, or an expansion that arrives before the thread-pool task starts running, still sees false and starts a second load.

For the timing problem, I set loadingSVNStructure = true on the UI thread right before StartNew. The check and the set then happen together on the dispatcher thread, with nothing in between. A lock or Interlocked compare-exchange would also work. Since every reader is on the UI thread except the task's final reset, setting the flag on the UI thread is simpler and fits the existing pattern. The task clears the flag from a worker thread, so I mark the field volatile. That way the UI thread sees the reset promptly and no stale value is cached. I stop short of full synchronization because there is only one writer at a time.

Inside the task I wrap the whole body in try/catch/finally. The finally clears the flag unconditionally, so the flag is reset on success, on a null result, and on failure. The catch logs through VETraceHelper.WriteException and hides the wait indicator. I copy createProjectWizard into a local and null-check it, and I use Controller?.Dispatcher, so the error path cannot itself throw if the window or controller has gone away. A null result keeps its current behaviour: the tree is empty and no message is shown. I am not changing that here.

In the catch blocks of the expansion and add handlers, I reset loadingSVNStructure to false before hiding the indicator, and I update the comment to match. Whether those handlers set the flag on entry, and whether their normal path already clears it, probably deserves a quick look. I want to be sure the reset in the catch does not clear a flag that a concurrently running structure load still owns. With the flag set on the UI thread, a busy load should make those handlers return early before they reach their try, so this should hold.

Tests should pin down these cases. When GetRepositoryStructureV2 throws, the flag ends up false and the wait indicator is hidden. Raising Loaded twice before the task runs triggers only one call to GetRepositoryStructureV2. After an exception during expansion or add, a later expansion still proceeds. A null repository result leaves the tree empty and clears the flag.